When a selection spans several lines, the selection start and end come back wrong. The start line is paired with the smaller column from either end, not its own column. Callers need the real start and end of the selection, ordered by document position, whichever way the user selected.

Right now the method asks vsTextView.GetSelection for the anchor and the moving end. It then builds startSel from the smaller row and the smaller column, and stopSel from the larger row and the larger column. Doing min and max on each coordinate separately only works when both ends are on the same line or the earlier end also has the smaller column. Take a selection from line 2, column 10 to line 5, column 3. It becomes a start at (2,3) and a stop at (5,10). Neither point is a real end of the selection, so anything that reads the text between them gets the wrong range.

The fix is to compare the two ends as whole positions: first by row, and by column only when the rows are equal. Then each end keeps its own row and column. When the anchor comes first, or both ends are the same point, the anchor becomes startSel. Otherwise the moving end does. A test should cover a multi-line selection made forward and backward with the start column larger than the end column, plus a same-line backward selection and an empty selection.